Several source files in the Dalnoro.Module area carry `using` directives for namespaces they never use, such as LuaDelegate, Qingame.Extensions, Dalnoro.Enums.Material and Dalnoro.Sproto. These clutter the headers, hide each file's real dependencies and tie files to assemblies they don't need. The headers should list only what is actually used.

This file's header imports LuaDelegate, Qingame.Extensions, Dalnoro.Enums.Material and Dalnoro.Sproto, and probably nothing in the body refers to them. That makes it look dependent on the Lua delegate layer and the Sproto protocol types when it isn't. Other module files have the same stale imports: DG.Tweening, Dalnoro.NetWorkModel.*, and `using static Qingame.Sproto.SelfSkill` in the hotfix partials. So I'm cleaning them as a batch rather than file by file. I keep Random = UnityEngine.Random and the LanguageDefined alias, since those are what disambiguate names in the body.

The risk is an extension method or type that resolves only through one of these namespaces. Removing a needed directive fails at compile time rather than at run time. The check is a clean build of both configurations, with and without USE_HOTFIX, because several of the files compile only under that symbol. Behaviour should not change, so no new test is needed beyond the build passing.